The incoming conversion from the Incoming folder into the in-house .asc files has three faults. Values that contain EDIFACT escaped characters, such as "Müller ?+ Söhne", "M5?: verzinkt" or "O?'Brien", come out cut apart or still carrying the question mark. Several article records (068, 070, 075, 078, 093 and the 10041 block) are written even when every field is empty. With "pdfe" switched on, the readable PDF in the pdfin folder should be the same printout the program produces elsewhere, not a separate one. Partners depend on clean names and texts and on exact records.

I start with `deg`. It splits a segment on '+', takes the element at `plus`, splits that on ':' for `dblp`, and strips a trailing apostrophe. It never looks at the release character '?'. So "?+" inside a name opens a new element and moves every later field. "?:" splits a component, and "?'" is either cut off as the terminator or left with its question mark. I don't want a character-by-character parser here. Instead I swap the four escape pairs "??", "?+", "?:" and "?'" for control characters \u0001 to \u0004 before any split, and swap them back to the bare characters on return. "??" has to be replaced first, so that an escaped question mark in front of a separator is not taken as an escape of that separator. Because the swap back comes after the apostrophe trim, an escaped apostrophe at the end of a value survives. The one assumption is that partner data never contains those four control characters, and I think that is fair for text fields.

Next are the empty checks. Each record is built by appending every array item plus a separator. It is skipped only when the result equals a literal made of separators alone. Several of those literals have the wrong length: 068 and 078 compare against four semicolons, 075 against seven, 093 against three, the 10041 block against six, and the two 070 builders against one and two. For 068 and 078 I am sure five is right. In the second part of the file, the check for the same 078 record built from `pri078` also compares against four, and I am raising both to five. When the literal is wrong, the comparison is never true, so empty records always reach `posara`. I am setting each literal to the item count times the separator: five for 068 and 078, six for 075, seven for 10041, four for 093. For 070, the builder that adds ";;" per item gets six semicolons and the one that adds ";" gets three. Those counts are inferred from how each array is declared, so I still need to check each declaration, because a wrong count fails quietly in the same way. Building the literal from the array length would be more robust, but I am staying with the file's existing pattern.

For the PDF, the converter currently calls `createpdf`, sets up its own Arial fonts through `valneriomain`, and at the end saves `valneriomain.pdf` to pdfin under `pdfname`. That is a second printout code path next to `ediprint`. I am handing the job to `ediprint.start(currentDir, data)` instead. It reads the file from the program folder, so I copy the incoming file there, call it, and delete the copy. The later Save goes away. `pdfname` becomes the file name minus its last four characters, which assumes a three-letter extension, and the existing `pdfprint` step still prints pdfin\pdfname.pdf.

I close the `incoming.txt` StreamWriter before the call and reopen it afterwards in append mode with Encoding.Default. My guess is that `ediprint` logs to the same file, and a writer held open would block it. The copy uses overwrite, so a leftover copy from an earlier crash does not stop the run.

There are related fixes elsewhere, in the XML side and the numbered errors. I need to check that nothing else still depends on `valneriomain.pdf` or the fonts being set up by this converter.

The tests should convert an ORDERS message that contains escaped "+", ":" and "'" and then assert the exact .asc lines. They should confirm the name, the IMD texts and the addresses come out unescaped, and that no record made only of separators appears. They should also check that the incoming file is removed. With pdfe on, a test should check that the PDF lands in pdfin under the source name and that no copy remains in the program folder.